Several user controls have event handlers named after some other control. Normalize-folder handlers are called ManageMusicControl_VisibleChanged and ctlNormalizeMusic_Load. The library lookup ContainsArtistTileAlbum has a typo, and a local is oddly called Coffin. Handler names should match their control, and the typos should be fixed, so the code is easier to navigate.

The ctlNormalizeFolder control wires its Load event to ctlNormalizeMusic_Load and its VisibleChanged event to ManageMusicControl_VisibleChanged. The names look carried over from other controls. ctlNormalizeMusic and TransferToIpod also use ManageMusicControl_VisibleChanged, so three different controls have a handler with the same misleading name. I'll rename each handler after its owning control: ctlNormalizeFolder_Load and ctlNormalizeFolder_VisibleChanged, ctlNormalizeMusic_VisibleChanged, and TransferToIpod_VisibleChanged. I could instead remove the empty VisibleChanged handlers, but that is a behavioural decision. A pure rename keeps the designer wiring intact, and it is the smaller step.

Each rename has to be matched in the designer's event subscriptions, or the build breaks. ContainsArtistTileAlbum becomes ContainsArtistTitleAlbum, and its call sites and test assertions must follow. The local Coffin in the playlist-saving method becomes storage; the key "Playlist" and the file name stay the same. No behaviour changes. The existing library tests should still pass under the new method name, which covers null and empty fields and the "UNREADABLE TAGS" artist.